Property definitions should not carry their own numeric ID, since the config table key already identifies each one. The non-percent format should be called "Value" rather than "Number". Signed display should put "+" before zero too, not only before positive values.

Right now `ConfigProperties` parses each table key straight into `data.InternalID` on a fresh `PropertyDefinition`. It then uses that field to add the definition to `datas` and to register it through `ConfigManager.inst.AddData`. I am taking `InternalID` off `PropertyDefinition`, so the loader has to parse the key into a local `internalId` and use that for the duplicate check and both registrations. Nothing else in the loop needs to change. Non-numeric keys are still skipped, and a definition whose key is already in `datas` is still neither added nor registered again. Other code that reads `InternalID` from a definition probably exists and needs a look. Those callers should get the ID from the dictionary key instead.

`FormatType.Number` becomes `Value`. The format column is parsed case-insensitively by name, so any config data spelled "Number" probably needs updating to match. `ConvertToDisplayString` should now add "+" when the value is zero, as long as it is not negative. Tests should cover three things. First, definitions are registered under their parsed keys, and non-numeric keys are skipped. Second, "value" parses to `Value`. Third, zero with `withSign` set shows "+0", a negative value keeps its "-", and with `absolute` a negative value is shown with "+".